Tests that run the game against the local statistics server have no way to check what the server actually received. After its first line, the server's output is read and thrown away. We want tests to be able to assert that a request reached the server, for example the email-save call.

Right now GameRun starts the statistics server process and reads one line from its standard output. It then starts a background task that calls ReadToEnd and throws the result away. That keeps the pipe drained so the server never blocks, but it loses every request it logs. A test like the email-sending one in MoreJobsTests can only check local state such as the prefs flag and gold. It cannot check that cmd=save_email with the user id and address actually went out.

I want to keep draining in the background, but line by line, appending each line to a public StringBuilder on the run. Waiting for the process to end is not an option, because the server lives as long as the run. The reader task and the test thread both touch the builder, so both need to lock it. Tests must lock it too when they call ToString. The server probably writes its line only after it handles the request, so a test asserting right after Engine.Run could race it. That timing still needs a look.